Items built into the scroll container are offset by wherever the container happens to sit in the scene, so lists appear shifted or off-screen. Both layout methods should place items from the container's own origin, so the result is the same wherever the container is.

Both methods seed pos2 from container.transform.position, which is a world-space position. The loop then probably steps each item along x from that start, and items are probably positioned relative to the container as its children. If so, the container's world coordinates are counted twice, and any move of the container or its canvas pushes the items away by that amount. Starting pos2 at Vector3.zero makes the layout depend only on prefabWidth, offSet, starty and the item index. I prefer this to converting the world position into local space, because the container's own origin is exactly the reference point the items need.

The starty rule stays as it is, but its meaning shifts. A starty of zero now keeps y at zero, level with the container's origin, so the comment should say that. I apply the same fix in both methods, the one that reserves extra slots and the one that does not. A test should move the container to a non-zero position and check that item positions relative to the container do not change.